The sync capability no longer builds against the shared contract types. It still uses old argument and property names that the current contract records and result helpers do not have. This covers the remediation text on failures, the conflict-resolution response, content-search matches and the sync summary. Until that is fixed, nothing that depends on sync can ship. I want the sync capability to build against the current contracts and report the same information under the names clients actually receive. Dry runs must be able to say that no job was started.

Right now the sync capability builds its results with names the contracts no longer use. Failures pass the fix-it text as a named argument called `remediation`, but the error payload calls it `RemediationHint`. Its constructor parameter is `remediationHint`, and it now defaults `retryable` to false. `ResolveConflictResponse` is built with `CorrelationId`, `Requeued` and `Message`, but the record declares `JobId`, `Applied` and `Summary`. Content matches set `Item`, but the record wants `Id`. The summary builder sets `SiteId`, `LastSyncUtc`, `LastSyncStatus`, `PendingItems`, `ConflictItems` and `FailedItems`. The summary record instead has `SiteName`, `LastSyncAt`, `LastStatus` and the `*Count` fields. Each of these mismatches is a compile error, so the fix is a rename pass to the contract vocabulary.

I could add the old names back to the contracts as extra properties or overloads. I'd rather not. The contract names are what clients see on the wire, and the mutation capability is already moving to `JobId`/`Applied`/`Summary` for copy responses. The search capability is likewise moving from `details:` to `remediationHint:`. Keeping one vocabulary means every capability reports conflicts, copies and failures the same way. Some enum values the sync code uses need no change here. `CapabilityErrorCode.TargetNotFound`, `ConflictResolution.Local` and `SyncDirectionChoice.Download` are being added as aliases on the enums, so those references stay as they are.

The semantics carry across cleanly. The old `Requeued` flag meant the resolution was actually acted on, which is what `Applied` means. The dry-run path sets it to false and the real path sets it to true. The old `Message` text becomes `Summary` unchanged: the "Would send…"/"Would bring…" wording for dry runs, and "Kept the … copy" otherwise. The pass identifier goes into `JobId`. Here the local is still called `correlationId` and is passed positionally, which is fine because it lands in the third slot, the job id.

There are some edge cases. The dry run has no job and the real path may not have one either, since `correlationId` can be null when the item waits for the next pass. So `JobId` on `ResolveConflictResponse` has to be nullable, and that contract change comes with this work. The same applies to `CopyItemResponse`. The content-match `Id` is still null when the hit has no indexed item for that relative path. `SiteName` is still `site?.Item1`, so it stays null when the drive's site is unknown. The tenant-scope rejection for content search keeps its `InvalidArgument` code and only changes the named argument.

Other things need a look. The `SyncSummary` record is gaining `PendingCount`, and it also declares `SyncedCount`. I need to check how the summary builder fills `SyncedCount` and that its field order matches what I pass. I also need to confirm that `CapabilityResult<T>.Fail` accepts a `remediationHint` named parameter and forwards it into `CapabilityError`. The search capability relies on the same name, so that is probably already the case. Any test or client fixture that reads the old property names from serialized output will need updating too.

Tests should pin down the following. The sync capability compiles against the current contracts. Resolving a conflict in dry-run mode returns `Applied` false, a null `JobId` and the "Would…" summary. A real resolution returns `Applied` true with the "Kept the local/remote copy" summary. A missing conflict returns `TargetNotFound` with the remediation hint populated. A sync summary reports pending, conflict and failed counts from the item-state tallies under the new field names. A content match with no indexed item comes back with a null `Id`.